The tutorial walkthrough test waits for steps 3 through 9 by matching the server's step number in the log ("From Server : N"). The server confirming a step is not the same as the sister's talk for that step being on screen, so the test can tap btnNext against the wrong moment and still pass. The waits for those steps should follow what the player actually sees, the talk of each step. The test should also prove that each of those waits was really satisfied, not just that the script ran to the end.

Today the scripted run in TutorialTests drives the game from the first battle into InfoMode. From there it waits on "until From Server : 3 300" through "until From Server : 9 300" before each "tap btnNext". Those waits key off the log line that reports the step number coming back from the server. Afterwards the test only asserts a few fixed lines: "m_bTutorialStep : 0 From Server : 1", the two Mission ID lines, "m_bTutorialStep : 9 From Server : 10", and the list of locked buttons. Nothing checks that the intermediate waits actually matched.

The problem is what the wait means. The server's reply marks the step change, but the btnNext I tap belongs to the sister's talk, and that talk probably shows a bit later. Waiting on the server line and then a fixed number of frames lets the script tap before the talk is up. The test then depends on timing rather than on the talk being there. I want to wait on the talk text itself, "Tutorial step N.", for steps 3 to 9. I should confirm in the game code that this exact text is logged when the talk for each step opens. I am inferring that from what the wait should anchor on.

I keep the trailing period in each pattern. Without it, a wait for "Tutorial step 3" could also match a later or longer text that starts the same way. The same kind of risk exists with "From Server : 1" against "From Server : 10". Step 10 keeps its "until From Server : 10 300" wait because the change only targets the talks of steps 3 through 9, and the final "m_bTutorialStep : 9 From Server : 10" assertion still covers that step. The timeouts stay as they were: 300 frames for most steps and 600 for step 7, which follows the schedule start and its popup.

An until that times out might not fail the run by itself. So I add a loop over steps 3 to 9 that asserts the output contains `until: "Tutorial step {step}." after` for each one. That relies on the script runner logging a line in that shape when an until is satisfied, and I need to check the runner's exact wording, including the quotes around the pattern. A short comment marks these as the sister's talk of each step.

The test should pin down that each talk from step 3 to 9 appeared and was waited on in order. It should keep the existing checks unchanged: the mission clear lines, the final server step, and the exact set of buttons that were locked.